Every dialog copies the same hook that disposes the form after it closes, each with the same long comment about the Mono crash. That crash is a freed font hit when a message box had made the closed dialog its owner. One shared, named helper should replace the copies so the fix cannot drift or be forgotten in new dialogs.

Right now UpdateAdminPasswordDialog and roughly a dozen other forms each subscribe `FormClosed` with `BeginInvoke((MethodInvoker)Dispose)`, each with the same comment. Under Mono, a message box shown while the dialog is open takes the dialog as its owner. If the dialog is not disposed, the message box's finalizer later lays out the closed dialog using a font that has already been freed, and the app crashes. The deferred `BeginInvoke` keeps disposal out of the closing handler itself. That idiom is the part I must keep exactly. I'll move it into an extension method on Form in `ZALNODOR.src.extention`, called as `this.DisposeOnClosed()`, and keep the explanatory comment there once.

Every dialog then needs the new `using` and the one-line call. I considered a base Form class, but that would change each dialog's inheritance and could disturb the WinForms designer. An extension method leaves everything else as is. The mail settings form also disposes its view model on `FormClosed`. That separate handler stays, and `DisposeOnClosed` is registered after it as before, so the order does not change. A test should show that closing a dialog ends with it disposed and raises no exception from disposing inside its own close.